In the Multifrac block's stage results view, the "All" column set shows organic and free-water flows but leaves out the organic and free-water enthalpies. Users who want all per-stage results have to hunt for these two separately. They should appear under All too.

Right now the code builds the All column set by passing one comma-separated FieldNames string to UpdateMMScrollAreaColumnSet. That string ends with OrganicFlow and FreeWaterFlow. The nearby comment says any field added elsewhere also has to be added here, or it won't show up under All. The organic and free-water enthalpy fields were probably added as stage result fields without being put into this list, so All leaves them out. The fix is to add OrganicEnthalpy and FreeWaterEnthalpy at the end of the string, next to their flow counterparts, so the order of the existing columns stays the same.

I still need to check that these names match the field identifiers defined elsewhere exactly. A misspelled name would probably just be skipped or blank instead of raising an error. A test should check that the All column set includes both enthalpy fields, and that the columns before them keep their current order.